The band status table on the DSL report pages is sized for a fixed number of rows: room for the header plus at most 7 bands. A line that reports more bands than that makes the drawing code index past the end of its row-position table, so the page fails to render. The table should instead size itself to the bands actually reported, one row per band under the header, so every band shows up and records with many bands render correctly.

Today DrawBandStatus calls DrawDataGrid with a hard-coded 9 as the line count, which gives the header row plus at most 7 bands. FillBandStatusGrid then loops over BandStatusCount for the current index and places each band at yPos[i + 2]. yPos has 9 entries, so any record with more than 7 bands reads past the array. The existing comments on both methods already flag this. The cause is simply that the grid size and the fill loop take their count from different places.

I'll pass _bondedModemDslRecord.DslRecords[index].BandStatusCount + 2 as the line count. That way the grid's line positions always cover the header plus every band, and they come from the same count the fill loop iterates. I'd rather do this than clamp the loop to 7 rows, because clamping silently drops bands. Raising the constant just moves the limit. The comments on DrawBandStatus and in FillBandStatusGrid that describe the limit and the overrun need rewording.

The other band status drawing site uses the same fixed 9 and should get the same Record.BandStatusCount + 2 treatment. DrawBandStatus still advances r by a fixed 160, so a tall table may need a look for overlap with what follows. A zero-band record should give just the header. A test should render a record with more than 7 bands without an exception and show a row for each band.